In the attachment-saving routine, two local variables are named inconsistently with the rest of the code. One is called EmailFolderPathToStopAt, yet it holds the ParentFolderNameToStopAt setting, which is a folder name and not a path, and it is written in PascalCase like a property. The other is called zIPArchiveNameToUse, with odd casing that is easy to confuse with the ZipManager.ZIPArchiveNameToUse setting it sits next to. Both locals should get clear camelCase names that say what they hold, and behaviour must not change at all.

The routine reads profile.TaskSaveAttachments.StorageManager.ParentFolderNameToStopAt into a local and passes it to the MailWrapper constructor together with taskObjects and true. The local is called EmailFolderPathToStopAt. That name is wrong in two ways. It says "path" when the value is a parent folder name that limits how far up the mail folder path MailWrapper goes, and its PascalCase makes it look like a member rather than a local. I want the local to carry the same name as the setting it copies, in camelCase: parentFolderNameToStopAt. Whoever reads the MailWrapper call can then see at a glance which setting flows in.

The second local holds the archive name chosen for the current attachment. It starts as an empty string. It gets a value from Path.GetFileNameWithoutExtension of taskDataSaveZipAttachment.FullPath when the save reports Success or NotOverwritten. This happens in two places: the StoreZipArchive branch and the MailSubject branch. Later, inside the try block, if ZIPArchiveNameToUse is MailSubject and the local is still empty, the routine resolves a path without saving and takes the file name from that. Finally taskObjects.ZipArchiveName is set to the local when the mode is MailSubject and the local is not empty. Otherwise it falls back to the attachment file name without extension.

All of that logic sits right next to profile.TaskSaveAttachments.ZipManager.ZIPArchiveNameToUse, which is an enum setting with a nearly identical name. The local's spelling, zIPArchiveNameToUse, is the kind of casing that invites a typo or a misread between the two. I rename it to zipArchiveNameToUse. It then reads as an ordinary local, and its casing clearly differs from the ZipManager property. I leave ZIPArchiveNameToUse and ZIPArchiveNames alone. They belong to ZipManager and are probably used elsewhere, so renaming them would reach beyond this method and maybe into stored profile data. The trailing German comment on the declaration stays as it is. So do the other comments, since none of them mention the old names.

Every use has to change together, or the build breaks. For the archive name that means the declaration, both assignments after a successful or not-overwritten save, the IsNullOrEmpty check, the assignment from the resolved fullPath, and both references in the ternary that sets taskObjects.ZipArchiveName. For the folder name it means only the declaration and the MailWrapper argument. Both are locals, so nothing outside the method can depend on their names. I still need to check the rest of the method for any other use of the old spellings before I finish, because a leftover reference would fail to compile rather than misbehave.

None of the conditions change. Success or NotOverwritten still sets the name, and the empty-string start still triggers the fallback. The MailSubject test and the fallback to the attachment file name also stay the same. No control flow, default value or argument order is touched, so a pure rename cannot change what the method does.

There is no new behaviour to test. The check that matters is that the project builds and that the existing attachment-saving runs still produce the same results. That covers the same ZipArchiveName for a MailSubject profile after a successful zip save, after a NotOverwritten save, and when the name has to be resolved without saving. It also covers the attachment-name fallback when the mode is not MailSubject. If there are tests that assert ZipArchiveName or the folder placeholders MailWrapper builds, they should pass without any edits.